Several spots still carry explicit casts that add nothing: numeric conversions the compiler already performs implicitly. They clutter the raid-duration setup and the sprite drawing helper, and likely trip redundant-cast analyzer warnings. The cleanup must leave behaviour exactly as it is today.

The raid setup computes `prestigeFactor` as `(float)Math.Max(30, 30 * territory.Prestige)`. Whatever numeric type `Prestige` has, the cast applies only after `Math.Max` returns, so the comparison itself does not change. Assigning the result to a `float` local converts it implicitly anyway. Likewise, `DrawSprite` casts `sprite.texture.width` and `height` to `float` before storing them in `float` locals. Those values are probably ints, which widen to float without being asked. Because `texW` and `texH` stay declared as `float`, the UV divisions of `texRect` components remain floating-point.

I am dropping the casts rather than swapping them for other conversions. The declared local types already state the intent, so the results stay identical. One edge worth checking is how the `Math.Max` overload resolves for `Prestige`'s actual type, though the value multiplied by `keyMult` ends up the same either way. A test should pin `_raidDuration` for each of the three key types at a few prestige values, and also check that the UV rect for a sub-region sprite is unchanged.